GetOrderEntryDiv in DataOrderDao checks an order number and date for duplicates, but it returns a bare Integer. Callers, such as the order registration dialog's model, must cast the result back to OrderEntryDiv before comparing. The method should return the OrderEntryDiv value directly.

Right now the method builds an OrderEntryDiv in `ret`, starting at Order_Error and moving to OrderNo_Nothing or the other outcomes. It then throws that type away with `Return CInt(ret)`, and the signature says Integer. Any caller that branches on the result has to compare an Integer against enum members, or cast first. That is noisy, and it lets a typo slip past, because nothing ties the number to the enum. The fix is to declare the return type as OrderEntryDiv and return `ret` unchanged. I'd rather do that than add a typed wrapper beside the old method, because the body already works in the enum.

The catch branch still returns -1. Callers that test for -1 on an exception should keep working, but I want to confirm -1 still compiles as an OrderEntryDiv under the project's option settings. I also need to check every caller that stores the result in an Integer variable or passes it where an Integer is expected, and adjust those. A test should pin down that each duplicate case maps to the same OrderEntryDiv member as before, and that a failure still yields -1.